When a competition is renamed, its folder gets the new name, but the competition file inside still carries the old one. The folder and its file then disagree, which is confusing and may break later loading. After a rename, the file inside the folder should carry the new name too.

Right now the rename path checks three things: that Tools.repCompet is set, that the old folder exists under Tools.repFiles, and that no folder named after FormMain.compet.name plus "_CNApnee" exists yet. It then moves the whole directory. Nothing touches the file inside, so the folder name and the file name drift apart. I'll rename that file right after the directory move. The file probably sits at the old folder name plus ".cnapnee", so its new path is built from the new folder name with that extension.

I'm keeping both moves in the existing try with its catch. That means a failure on the file, such as it being missing or locked, is ignored, like failures on the folder. One catch: if the directory moves but the file rename throws, the folder has the new name while the file keeps the old one. I should check whether any loading code relies on the file name. A test should rename a competition, then confirm the new folder contains the file under the new name and the old file name is gone.